The initial state for commands and operators in the engine is called "New", which does not say that the item is queued and not yet processed. It should be called "Waiting" throughout, and the explanatory comments in the async command bookkeeping must match, so readers are not misled.

AsyncCommandInfo's constructor wraps the command in a new EngineProcessedItemInfo<EngineCommandInfo>. It then builds one state per operator in Command.Operators, in operator order, and operators added later get no state. The comments say these states start as New and that this class never changes the command state. The initial value is probably set inside EngineProcessedItemInfo, not here. Once that value is renamed to Waiting, these comments describe a state that no longer exists under that name.

The construction logic here is already right, so I only need to change the wording to Waiting. I keep the notes about this class never changing the command state and about operators added later getting no state. I still need to check EngineProcessedItemInfo and the state enum for the actual rename, and search the project for other references to New. A test should build an AsyncCommandInfo and check two things: the command state and every operator state start as Waiting, and the number of operator states equals the number of operators at construction.